In StringLookup, the static field that holds the XOR key's length is called `header`. That name hides what it actually is: the number of key bytes read from the embedded resource and used as the modulus when unmasking the data. It should be renamed so the lookup code reads clearly and is easier to maintain.

On first access, the lookup opens the embedded resource "scan.StringLookup.bin" with a BinaryReader and reads things in this order. First it reads an Int16 and stores it in `header`. Then it reads an Int32 offset. Next it reads `header` bytes as the key. Last, it reads the rest of the stream as data and XORs each byte with `key[i % header]`. So `header` is really the key length. Calling it a header makes it sound like a format marker or a version field. I'll rename it to `keyLength`. That covers the field declaration, the assignment from `ReadInt16`, the `ReadBytes` call and the modulus in the loop. The type stays `short` and the read order doesn't change, so behaviour is identical.

It's a private static field, so nothing outside the class can refer to it directly. The class is partial, though. I still need to check the other partial parts for any use of `header` before I call this a pure rename. A test only needs to confirm that lookups for known ids return the same strings as before.